In the asset bundle loading code, the list that holds the requested bundle names after dropping those already in the loaded-bundle dictionary is called `newList2`. That name says nothing about what the list holds, which makes the loading routine harder to read and maintain. It should get a descriptive name, and behavior must not change.

Right now the routine copies `loadNames` into a list, walks it backwards, removes every entry whose name is already a key in `m_AssetBundlesDic`, and writes the rest back to `loadNames`. The later code uses that array to build `paths`. The logic is fine. The trouble is the name `newList2`, which reads like a leftover temporary and hides that the list is "names not yet loaded". I'm renaming it to `notLoadedList` so it matches the comment above the loop about removing already-loaded parts.

This is purely a rename of a local variable. The backwards iteration, the `RemoveAt` calls, the `ContainsKey` check and the `ToArray` assignment all stay as they are. No other files reference a method-local name, so nothing else needs touching. I'm not restructuring the loop into a LINQ filter or similar, because that would change more than the readability goal calls for. There is no new behavior to test. The existing load paths should behave exactly as before, so a quick compile and a bundle load is enough.